Two problems show up in staging publishing. A field whose value fails handling, but doesn't abort the row, still stays included along with its data. Separately, a validation notice for a null column value crashes instead of being logged. Failed fields should be dropped, and null values reported as NULL.

In the field loop, a failure path either returns 0 or simply carries on. When it carries on, `_includeField[i]` is left as it was, and the entry already appended to `_fieldData` for that field stays in place. The staged row then probably still carries a value that failed. I want the non-returning path to set `_includeField[i]` to false and remove the last element of `_fieldData`. Removing by `Count - 1` depends on that field's value being the most recent append, so I still need to check that nothing else is appended between the append and this point. A test should confirm that a failing field that does not abort leaves neither an include flag nor a stray data entry behind.

The notice message calls `colVal.Length` with no null check, so a null `colVal` throws while the message is being formatted. The validated value already falls back to "NULL" through `??`. I'll handle `colVal` the same way, checking for null first, then treating an empty string as "EMPTY", and otherwise printing the value. The warning branch does not use `Length`, so it doesn't need this. A test should feed a null column value through the notice path and expect "NULL" in the message rather than an exception.